Rows saved through the async save path of the game database context are written without a fresh sync timestamp or origin node ID, unlike rows saved synchronously. Async writes should be stamped the same way, so sync and conflict resolution treat them correctly.

Today only the synchronous SaveChanges is overridden. Unless IsApplyingRemoteChanges is set, it walks ChangeTracker.Entries<ISyncable>() and, for Added or Modified entries, sets UpdatedUtc from Clock.Next() and OriginNodeId to NodeId before calling base. The comment there already admits that SaveChangesAsync skips this loop. So any caller awaiting an async save persists stale timestamps and origin IDs, and sync probably misreads or drops those changes. I will override SaveChangesAsync(bool, CancellationToken), because the other async overloads probably route through it. It applies the same stamping under the same guard and then delegates to base.

I am copying the loop rather than pulling it into a shared helper to keep the change small. The cost is that the two copies must stay in step. The stale comment needs rewording.

Tests should save a new and a modified ISyncable through the async path and check that both get a newer UpdatedUtc and the local NodeId. They should also check that nothing is stamped while IsApplyingRemoteChanges is true, and that Unchanged or Deleted entries are left alone.